The vapour compression chiller editor has two gaps. First, if you join an energy stream to the "Shaft Power In" port from the editor's feeds grid, the stream ends up connected the wrong way round: the unit feeds the stream instead of the stream feeding the unit's third input. Second, the Annotations tab starts blank and throws away anything typed into it, so the object's annotation is neither shown nor saved. Users should be able to attach a shaft-power energy stream from the editor so that it shows the compressors' total shaft power, and notes typed in the editor should stay with the object.

Right now the connector-selection handler for the input ports splits on `connector.IsEnergyConnector`. For an energy port it requires the target's InputConnectors[0] to be free and then calls `ConnectObjects(myGO, targetGO, 0, 0)`, which runs from the chiller's output 0 into the stream's inlet. The comment says this is intentional: the energy port is treated as something the unit sends out. That made some sense while Shaft Power In was only informational. The unit is now going to write TotalShaftPower / 1000 into whatever energy stream `GetInletEnergyStream(2)` returns. For that, the stream has to be attached at input connector 2. With the old wiring the connection lands on an output slot and input 2 stays empty, so the value never arrives.

The fix is to remove the energy special case so every input port goes through the path that material feeds already use. That path checks that the stream's OutputConnectors[0] is free and then calls `ConnectObjects(targetGO, myGO, 0, myGO.InputConnectors.IndexOf(connector))`. For Shaft Power In the index works out to 2. I don't want a separate energy branch that just reverses the direction. It would repeat the same code, and `IndexOf` already picks the right slot. I still need to confirm that energy streams expose an OutputConnectors[0] the way I expect. I'm leaving the disconnect step before it alone, since it already detaches from `AttachedConnector.AttachedFrom`. Streams attached the old way in saved files will keep their wrong wiring until someone reconnects them. That deserves a note, but it isn't this fix.

For annotations, the load routine sets the tag and title but never fills `rtbAnnotations`, and nothing writes changes back. I'll set `rtbAnnotations.Text = SimObject.Annotation` where the tag is filled in. In the layout code I'll add a TextChanged handler that copies the text into SimObject.Annotation only when `Loaded` is true. That guard keeps the initial fill from counting as an edit. It also stops a write-back from happening while the form is still being built.

The tests need to cover both paths. One adds an energy stream W, picks it in the feeds grid at row 2, closes the editor, and calculates. It should then check that there are no errors, that InputConnectors[2] is attached, and that W's EnergyFlow matches TotalShaftPower / 1000. The other types a note into rtbAnnotations, closes the editor, and checks that the object's Annotation holds exactly that text. The class doc comment for port [2] should also say that the port now receives the total shaft power rather than being informational only.